Several identifiers in the shutdown-timer code are misspelled or vaguely named. The auto-maximum flag in the panel classes is spelled `isAutoMaximmum`, the shutdown info field and constructor parameters are spelled `actualShuttdownInfo`, and the date picker on the base form is called `JustDateTimePicker`. These names are hard to search for and read badly. They should be corrected and made consistent, and behaviour must stay exactly the same.

In this panel class the private field `isAutoMaximmum` backs `GetAutoMaximum` and `SetAutoMaximum`. The same field decides three things: whether a value above `max` rounds `max` up to the next multiple of the value step, whether `Reset` sets `max` back to zero, and whether selecting an index above `max` raises `max` to that index and fires `maxChangeEvent`. The misspelling does no harm at runtime, but searching for "AutoMaximum" finds the accessors and not the field. I will rename it to `isAutoMaximum` everywhere it appears. Nothing else in the logic changes.

The field is private, so callers are not affected. The public accessor names are already correct and stay as they are. The sibling panel class in the other namespace has the same field with the same misspelling, and I am fixing it in the same pass so the two stay identical. The related renames go in too. `actualShuttdownInfo` becomes `actualShutdownInfo` in the base form and in the `ShutdownInfoForm` constructor. `JustDateTimePicker` becomes `datePicker`, and that needs to change in the designer code as well, including the control's `Name` string. I still need to check whether anything looks up the control by that string. No new test is needed. A build plus the existing behaviour checks should confirm the rounding, reset and selection paths are unchanged.